In time-trial mode the ghost replay only tracks the skier when the test pins the frame time to a fixed 0.025 seconds. At the default frame rate the ghost drifts from the skier's position over a long run. The ghost should stay within about 1.5 units of the skier along z for the whole run, whatever the frame time.

The test currently sets Host.FrameSeconds to 0.025f before starting the time trial. It runs 100 frames and checks that the ghost's Animator is paused. It then runs 200 more frames and checks the ghost/skier z gap only once, at the end, and only asks that the ghost has passed z 50. A fixed step that matches how the ghost was recorded can hide playback that moves by frame count instead of by elapsed time. It also leaves room for drift during the run that has corrected itself by the single check. The fix probably belongs in the ghost recording or playback code, so that it samples against time. That code is in other files and I still need to look at it.

For the test, I drop the FrameSeconds override so it runs at the default step. I check the gap after each of 14 chunks of 60 frames, so drift anywhere along the run fails the test, not just at the finish. Because the run is now longer, the final check can require z greater than 200. The Animator speed checks stay as they are.